The unhandled-exception handler treats every ArgumentException as harmless: it only shows a message box and keeps running. Argument errors other than a null argument should no longer be tolerated this way; they should be recorded as fatal so real defects are not hidden.

The handler first records XA exceptions through DeviceEventRepository. It then tests for XADeviceTimeoutException, XADeviceNotFoundException, XADeviceException or ArgumentException, and in those cases it only calls MessageBox.Show. Anything else falls to the fatal path. Because the test is on the ArgumentException base type, it also catches ArgumentOutOfRangeException and any other derived type. Those usually point to a bug in how the application calls the library, yet today the user sees a dialog and the app continues.

I am narrowing that one clause to ArgumentNullException. Device errors and null arguments stay non-fatal, and every other argument error reaches the fatal branch. I am not listing more derived types to keep as non-fatal. I will rewrite the comment so it no longer describes library argument errors as merely shown. A test should check that ArgumentNullException still only produces the dialog, while ArgumentException and ArgumentOutOfRangeException take the fatal path.